The form code for the Calendario forms still carries awkward constructs. These include a throwaway alias variable for a single toolbar tooltip update, and a pattern-matching switch case for a plain string comparison. This makes the code harder to read and maintain. The code should read as idiomatic C#, with behaviour unchanged.

In the form setup, tlbBtnHelp's tooltip gets the help key appended through a local alias, withBlock. The alias is declared and then used for only one assignment, which reads from tlbBtnHelp itself anyway. I can assign directly to tlbBtnHelp.ToolTipText and keep the same text. The toolbar click handler switches on the button tag with `case var @case when @case == "HELP"`. That is just a verbose constant string match. Since the switch value is `S ?? ""`, it is never null, and a plain `case "HELP"` compares the same way. I prefer the constant case over converting to an if chain because the switch probably holds other tags too.

The sibling form gets the same kind of cleanup. There I replace `components is object` with `!= null` and drop a local that only shadows the Appuntamento property. The property should still be read just as before, but that needs a look. A quick check should confirm that the help tooltip text and the HELP button action still behave as they did.